The server endpoint setup screen misbehaves in three ways. If deleting a server fails or is cancelled, the server still disappears from the list and from localhost's connected servers, although it still exists. If an endpoint that is already listed is selected again, the listed entry is not refreshed; a separate copy is updated instead. When a server is added, its version and environment can be requested before the endpoint has its confirmed id and trimmed host name, so wrong or empty values may appear. The list should always reflect what actually happened.

In the delete path, the continuation on DeleteServerEndpoint removes the server from serverCollection and from localhost's ConnectedServers whenever the task finishes, including when it faulted or was cancelled. The fix is an early return in that continuation when task.IsFaulted or task.IsCanceled. I could pass OnlyOnRanToCompletion instead, but that makes the continuation itself cancelled, which might surprise whatever observes it. An explicit check is clearer and keeps the continuation on the captured context. A test should fail the delete and assert that the server stays in both lists.

When an endpoint is selected, the code only checks that no entry with the same Id exists before adding. If one exists, nothing is added, but the rest of the method keeps working on the incoming `server` object, which is not in the list. So the "refresh instead of duplicate" promise in the comment is not kept. I'll look up the shown entry with FirstOrDefault and, if found, reassign `server` to it so the later updates touch the listed instance. A test should select an already listed Id and check that the list count is unchanged and the listed object is the one updated.

For adding, GetVersion and GetEnvironment are chained on `t`, whose body only calls UpdateUiWithServerInfo. That method probably queues its work on the UI thread, so `t` finishes before the endpoint gets its id and trimmed host, and the loads can read stale values. I'll drop the two ContinueWith calls and start both loads at the end of the UI update, after MoveCurrentTo, on background tasks so the UI thread is not blocked. The comment in the add path needs rewording to match. A test should check that both loads see the confirmed id and host.